The data manager files have accumulated unused and stale `using` directives and aliases. Some of these aliases point at business namespaces or helper types the code no longer touches. They clutter the headers, produce compiler and IDE warnings, and hide which dependencies each file really has. The header should list only the namespaces and aliases the code uses.

This file imports `DSB` (SchoolDevelopmentPlanning), `DLL` (Business.Load), `DLC` (Business.Common) and `TXT` (TDSTextHelper) as aliases. Probably none of them is referenced anywhere in the body any more. I still need to search the file for each alias prefix before I drop it. The aliases that are still used stay in place: `DO`, `TDSCtx`, `TDSMdl`, `DBG` and `IOModel`. A plain namespace import could be trimmed too, but removing only the unused aliases is the least risky option, because it cannot change how any identifier resolves.

The same cleanup runs across sibling manager files. There, some removals expose clashes between `SelteRia.DBData.Primary.Model` and `SelteRia.Model.IOMapping` types such as `Teacher`, `Room` and `Faculty`, and each of those needs an explicit alias instead. This file keeps `IOModel`, so it should be unaffected. The test is simply that the solution builds with no new ambiguity errors and no behaviour change.